The WorkItemStatusEntity constructor names its last parameter groupId, and its doc comment calls that the parent id, but the value is stored as ParentId. Callers reading the signature can mistake it for a group identifier. The parameter name should match the ParentId property it fills.

Right now the constructor takes jobId, taskId, state, progress, message and groupId. It assigns groupId to this.ParentId, with an inline comment saying "groupId is stored as ParentId". The XML doc for the parameter already calls it the parent id. So the only mismatch is the name. That mismatch is why the explanatory comment exists at all. I'd rather rename the parameter to parentId, update the param doc tag, and drop the comment now that the assignment explains itself. Adding a separate GroupId property or a second overload would only spread the confusion further.

Positional callers and the stored value don't change. I still need to search the solution for named-argument calls using groupId:, because those would stop compiling. This is a rename and changes no behaviour. A test would construct the entity and check that the last argument ends up in ParentId, with the other fields set as before.